Once a user closes a NeoAlert, it stays hidden for good. If the parent hides it and later sets Visible back to true to show it again, nothing appears, and the only workaround is to recreate the component. Parents should be able to bring a dismissed alert back simply by toggling Visible.

Right now NeoAlert keeps a private _dismissed flag that Dismiss sets to true when the close button is clicked. Nothing ever clears it, so the alert stays hidden for the rest of the instance's life, no matter what the parent passes in later. The parent's way of saying "show this again" is to take Visible through false and back to true. So I want to clear the flag whenever parameters arrive with Visible false. I'll do that in OnParametersSet. I don't want to reset it on every parameter update, because then an ordinary re-render would undo the user's dismissal. Resetting only while Visible is false means the alert stays closed until the parent hides it on purpose.

NeoValidationSummary has the same kind of latch, and I'm changing it alongside. That component has no Visible toggle, so there I compare against the errors that were on screen when it was dismissed. A test should cover three things: click close on an alert, render it with Visible false and then true, and check the message is shown again. It should also check that a summary stays empty when it is given the same errors, and shows again when a new error arrives.